Compacting the master or storage database misses the actual database file. Databases are now built and opened under "system/", but compaction still targets "System\" with a capital S and a backslash. Where paths are case-sensitive or backslash is not a separator, compaction looks for the wrong file. Both compact modes should act on the same files the rest of the code uses.

For QM_COMPACT_DB_MASTER and QM_COMPACT_DB_STORAGE, the code builds the target as MSInfoManager.Path plus "System\\MS_MASTER.mdb" or "System\\MS_STORAGE.mdb". Elsewhere the database code is moving to lowercase "system/": GetDBFullPath, RepairBackupFile and its backup folder. The new file-creation step also makes missing databases at those "system/" paths. So compaction names a directory that differs in case and separator. On a case-sensitive filesystem, or one that treats backslash as an ordinary character, it would miss the file entirely.

I'll switch both targets to "system/" and keep the plain concatenation, which matches the neighbouring code. The existing comment still applies: MSInfoManager.Path must already end with a separator. Forward slashes are also accepted on Windows, so nothing should break there. A test should check that both compact paths equal the files RepairBackupFile uses for master and storage. The fixed names MS_MASTER and MS_STORAGE should stay as they are.